In the central-lock expiry check, two local variables have misleading or meaningless names. The minute count shown in the "extend the lock" dialog is held in a variable called `message`, and the result of uploading the .dat files is held in `x`. These should be renamed so the code says what they hold, which makes it easier to maintain. The dialog text and the log output must not change.

When the lock on the central model is near expiry, the code subtracts `time` from `lockTime1` as TimeSpans. It takes `diff.Minutes` as a string and places it in the `TaskDialog` MainInstruction. That string is called `message`, but it is not the message; it is only the minute count that goes into the format string. In the expired-lock branch, the return value of `revitHelper.DatFilesUpload` goes into `x`, and the log line writes it after the word "uploaded". Both names make a reader stop and work out what the value is. I will rename them `minutes` and `uploaded`, which match the text each one is used in.

This is only a rename of locals, so I will not touch the format strings, the log text, or the logic. I am keeping the `var` for the upload result. I also see that `diff.Minutes` is the minutes component, not the total minutes, so any hours would drop out of the number shown. That is a separate question and I am not changing it in this edit. Each variable is used only once, a line or two after it is declared, so nothing else needs updating. The dialog and the log entry should read exactly as they did before. I will run a quick build to check there are no leftover references.